Two comments in this file point readers to other code by line number ("Line 389", "line 414"). Line numbers drift with every edit, so these pointers are already unreliable and will mislead anyone maintaining the scene-loading and media-source saving code. The comments should point to stable locations instead.

The first comment explains that mediaSourceDict is taken from mediaSourceListSaveData.dataDict and written back before saving. It names "Line 389" as the place where that write-back happens. The second comment, inside the loop over newSceneDataCollection, explains why sdm.current and sdm.userDownloaded are reset to false. It says ApplyNewDictToCurrent and "the copy at line 414" restore those flags. Line 389 now falls within that loop, so the first reference is already stale. Any future edit above these points would shift the numbers again.

I want to swap each line number for the name of the method that does the work. The write-back lives in SetNewSceneCollectionData, and the flag copy lives in ApplyNewSceneData_ProcessNewScene. I will check both before writing them in. Method names stay correct as the file changes and can be searched for. I will also rewrap the text to keep it near the current line length. Only comments change, so there is no behavior to test.